The two table adapters for the planner database, the one for "Projects" and the one for "PlanItem", are near copies of each other. Each builds its own connection from the "PlannerConnectionString" setting, creates its own data adapter, and has its own GetData, GetDataByID, Update and Dispose. Each column list is written out twice, and the key parameter is spelled out in full for update and delete. Any fix to one has to be made by hand in the other. Remove the duplication without changing what callers see: the same public methods, the same SQL and the same results.

Right now ProjectsTableAdapter and PlanItemTableAdapter each hold a private NpgsqlConnection and NpgsqlDataAdapter. Each builds the connection from ConfigurationManager using "PlannerConnectionString", sets the select, insert, update and delete commands in its constructor, and implements IDisposable. Both GetData bodies create a typed table, fill it and return it. Both GetDataByID methods rebuild the whole SELECT with a WHERE on the key column, swap it in as adapter.SelectCommand, and call GetData. Update(table) and Dispose are the same in both. The key parameter for update and delete is a long NpgsqlParameter constructor call that reads DataRowVersion.Original, and it is written out four times.

The cause is that each class carries its own copy of the shared code. The only real differences are the table type, the column list, the key column name and the insert and update SQL. The table type matters for return values. Callers get PlanDataSet.ProjectsDataTable or PlanDataSet.PlanItemDataTable from GetData, and those typed tables go into Update. So I plan an abstract generic base, PlanTableAdapter<TTable>, with a DataTable, new() constraint. It can then create the table itself and keep the typed signatures callers depend on. A non-generic base that returns DataTable would force casts or changes at the call sites, and an interface alone would not remove any of the shared code.

The base owns the connection and adapter as protected readonly fields, plus GetData, Update(TTable), Dispose and two helpers. addKey adds the original-version integer key parameter. getDataByKey appends a WHERE "key" = @key to a given select and runs it through GetData. Each derived class keeps a const select holding its column list. The constructor adds ORDER BY for the default select, and GetDataByID passes the same const to getDataByKey. That way the column list exists only once per table. Insert and update commands, and each table's addValues, stay in the derived classes because their columns differ. ProjectsTableAdapter also keeps its single-row Update overload that uses adapter.Update on a DataRow array.

One behaviour I keep exactly as it is: GetDataByID replaces adapter.SelectCommand with the keyed command and leaves it there. A later GetData on the same instance therefore returns the filtered result, not the whole table. That was already true in both classes and is not what this change is about, so I keep the helper's behaviour identical rather than quietly changing it along the way. Parameter names must stay equal to the column names ("Project_ID", "PlanItem_ID"), because the helper builds both the SQL placeholder and the parameter name from the key string. The key is only ever a constant written in these classes, never user input.

The adapter field is initialised in its declaration and the connection in the protected base constructor. Both therefore exist before a derived constructor runs and starts attaching commands to the connection. Dispose moves to the base unchanged, disposing the adapter and then the connection. Callers that use these adapters in using blocks, or call GetData, GetDataByID and Update, should compile as before. The generated PlanDataSet and other callers are probably untouched, but I will check that nothing reached into the old private fields or needed the classes to be non-abstract at some level.

A test should check for each adapter that GetData returns every row ordered by ID, and that GetDataByID returns one row for an existing ID and an empty table for a missing one. It should also check that Update inserts a row and gets back the assigned ID, writes changes keyed by the original ID, and deletes rows. Ideally it also covers the Projects single-row update, and confirms that disposing closes nothing twice and does not throw.